Several outpatient-doctor handlers take the hospital (campus) ID from whatever the browser posts in the HospitalID form field. Diagnosis lookups and fee queries should instead always use the logged-in user's hospital, so records and lookups match the campus the user signed in to.

Right now this handler builds its diagnosis filter, the HospitalID='…' clause passed to oDoct_Diag_GetAllInfo, from context.Request.Form["HospitalID"]. The fee branch also reads its HospitalID local from the same form field. So the campus used is whatever the page sends, not the one in the user's session. I'll read context.Session["HospitalID"].ToString() in both places and keep the SqlText wrapping. I'm not dropping the form field from the client, because other pages still post it. It simply gets ignored.

The same swap has to go into the sibling handlers and the AjaxPro methods that take a HospitalID parameter. Those methods need HttpSessionStateRequirement.Read, otherwise Session is unavailable inside them. For this handler I still need to check that session access is enabled. If Session["HospitalID"] is missing, ToString() will throw rather than quietly use a client value. A test should post a HospitalID different from the logged-in one and confirm the query or stored row uses the session's hospital.